When an IEC 104 element is saved, its client count is written one slot too early. That slot belongs to the last additional parameter, so the data is corrupted. The count should go in the slot after the eight fixed slots, the parameter-count slot and all additional parameters, where the loader reads it.

For IEC 104 elements, the writer computes the client-count slot as AdditionalParameters.Count + 8 and passes it to WriteElementParameter. That leaves out one slot. The layout is eight fixed slots, then a slot holding the number of parameters, then the parameters themselves. With 3 additional parameters, the count belongs at index 12, but the current code puts it at 11. That overwrites the last parameter, or the parameter-count slot when there are none, and the loader, which expects the count after everything else, reads the wrong value.

The fix is to change the offset to + 9 and rewrite the comment so it lists all three parts of the layout with the corrected example. The loader's read position probably needs a look to confirm it already uses the same formula. A round-trip test should save and reload an IEC 104 element with zero parameters and with several, then check that the client count and every additional parameter survive unchanged. The same test should confirm the count lands at index 12 when there are three parameters.